In the hosted Hexapipe scenes, moving from the intro to the level screen, and from one section to the next, only happens when something clicks an invisible "ChangeScene" button. In the game these are fades that switch scenes by themselves when they finish, and the level screen should also fade in on arrival. The intro character's movement tweens also start playing as soon as they are built, not when the intro asks for them. The scenes should play through on their own, as players see them.

Right now the intro's and the levels screen's `changeScene` objects are built with `NguiButton`, so `intro.toLevelScene` and `levels.changeSection` only run on a click. `levels.showScene` is a button wired to `disableShowScene` in the same way. The tests have worked around this by clicking ChangeScene. What these objects should be is full-screen sprites carrying a `TweenAlpha` whose `onFinished` calls the handler. The game turns on `changeScene` with `SetActive(true)`, which enables the tween, so it plays then and fires the callback at its end.

I'll add one small helper that builds such a sprite from a name, a from/to alpha, a callback and a short duration. ChangeScene fades 0 to 1 and is then deactivated straight away, so it waits until the game shows it. ShowScene fades 1 to 0 and stays active, so it probably plays as the levels scene opens and then hides itself through `disableShowScene`. The `TweenPosition` components on `nhanvat` have the opposite problem: a new tween is enabled, so they would run at build time. I'll disable them so they run only when the intro code enables them, which still needs a check.

Once the intro runs to its end unattended, the repeating `AnimHieuUng` has to stop after its ninth tick. Otherwise it keeps restarting `AnimWater`. The tests should pin the whole sequence without any clicks: the water sprite steps through n1 to n8 once, then the Levels scene becomes active and the intro is saved as played. On the levels screen, NextSection alone should change the section and background after a short wait.